The simple editor's main window cannot actually work with a save yet. There is no way to open a vault (the game's slots, Steam slots, Win10 saves or any file), save it back, save it under another name or close it. Ctrl+S does nothing, and closing the window can silently lose edits. Most Tools menu entries are dead, and the number boxes stop at 100, far below real cap and food counts. I want full open, save and close handling, with a prompt about unsaved changes, working menus, and views that refresh after custom items are edited.

Right now this part of EditScreen holds little more than the pass phrase built with StringCipher.GeneratePassPhrase("PlayerData"), the static AdditionalEditorInfo and the modified flag. The other partial files already hold the per-tab code. InitVaultTab, WriteValue and the fix buttons read _vault or check _onLoading, so this file probably has to own that shared state: the parsed vault, its path, the loading guard, the recipe dictionary and the recipe-commit suppression flag. It also needs the constructor and the menu and form event handlers that the designer wires up.

Loading works in two steps. First I decrypt the file text with the pass phrase and deserialize it into a local JContainer. Only when that succeeds do I assign _vault and _vaultFile. A missing or corrupt file then shows an error and leaves the open vault untouched, instead of leaving half-replaced state behind. InitUI raises _onLoading while it fills every tab, so the tab handlers do not write values back or mark the vault dirty. If InitUI throws, I clear _onLoading myself, otherwise every later edit would be ignored. After loading, OnModified goes to false. Saving encrypts _vault.ToString(Formatting.None), because the game stores compact JSON, and updates _vaultFile only when the write succeeds.

For unsaved changes I use one helper that asks Yes/No/Cancel. Yes counts as success only if the save works, so a failed write never leads to losing the data. Every path that replaces or drops the vault goes through this helper: slot items, Win10 items, open file, close vault and FormClosing. For open file I ask only after the user has picked a file, so cancelling the file dialog never prompts. Ctrl+S saves only when a vault is open. Any other key goes to the layout editor when that tab is selected, which matches how the layout control expects FireKeyDown and FireKeyUp.

The six slot items share one handler. It looks up the sender's index among the items: the first three combine with the Documents "My Games\Fallout Shelter" folder, the rest with Settings.SteamGamePath, and index % 3 + 1 gives the slot number. Win10 discovery searches Settings.Win10SavesPath recursively for Vault*.sav. It parses the text after the five-letter "Vault" prefix, skips names that are not numbers, and sorts by number. If the folder is unset or missing it returns nothing rather than throwing. Items with no matching file are disabled and keep a default label.

The designer leaves the resource and lunchbox boxes at a maximum of 100, so the constructor raises them all to 999999999. It also gives dtGameBegin a full date-time format. When the custom items dialog reloads the catalogue, ItemDB.ItemDialog becomes a new instance. I compare it with the instance from before, subscribe ItemSelected again, and, if a vault is open, refill the dwellers, storage and recipes views under _onLoading. Closing a vault clears the lists and disables the tabs and the save and close items. The same enable line in InitUI turns them back on. The layout planner opens as its own dialog, so it never touches the open vault.

Tests should check the following. A failed decrypt leaves the previous vault and path in place. Save then load gives back the same JSON. The prompt returns false on Cancel and on a failed save, and true on No. Win10 discovery skips names like "Vault.sav" or "VaultX.sav" and orders 10 after 2. Loading a file never leaves OnModified set.